Three small game behaviours need to be fixed and kept working by tests. A box moving along a path keeps following it after it sinks or is destroyed, when it should stop where it is. The bullet-time tween of Time.timeScale toward zero slows itself down and may never finish or fire its callback. Setting width, thickness or height through the transform helper gives the wrong size whenever the object's scale is not already 1.

The size setters on the transform helper set each scale axis to the target size divided by the current bounds size. That is only right when the old scale is 1. A cube scaled to 2, 3, 4 has bounds of 2, 3, 4, so asking for width 4 sets scale.x to 2 and leaves the bounds unchanged. The fix multiplies the current scale by target over bounds. A test on a primitive cube with a non-unit scale, then reading the Renderer bounds, pins this down. It needs the RenteTec.extension using for getTransformPlus.

tweenTimeScale builds a DOTween tween that writes Time.timeScale, but it runs on scaled time. As timeScale drops toward 0 the tween's own clock slows, so it crawls and the completion action probably never runs. Running it on unscaled time with SetUpdate(true) fixes this. The test tweens to 0 over a duration of 1 and then advances 51 frames. It asserts that the callback fired and that timeScale is exactly 0. The frame count depends on how the test harness steps time, which I still need to confirm.

For the path-moving box, BoxAndObj_PathMove probably keeps its path tween alive after destroy(). The box then drifts even though it should have sunk. The test starts a path from x 10 back to zero and lets it run 10 frames. It then calls destroy, records x, runs 20 more frames and expects x to be unchanged with no errors. Where the path tween actually gets killed still needs checking in that component.